The log queries filter on A.LOGISLEMTARIHI by wrapping it in TO_DATE with a 'DD/MM/YYYY' mask. That makes the day-range match depend on how the value gets converted. Date filters should compare by calendar day, with both bounds inclusive, the same way across every log query.

Right now, when paramTarih1 or paramTarih2 converts to a date through ObjeDonustur.KentDate, the query adds TO_DATE(A.LOGISLEMTARIHI, 'DD/MM/YYYY') compared against SqlKolonEkle of the parameter. If LOGISLEMTARIHI is already a date/timestamp column, which I think is probable, Oracle first turns it into a string using the session's default format. Then it parses that string again with the mask. The result depends on NLS settings and can fail or be misread. One sibling query even uses a 'DD.MM.YYYY' mask, which shows how fragile this is. TRUNC(A.LOGISLEMTARIHI) removes the time part directly and needs no string conversion. I prefer that to a new format mask, which would keep the dependency on the session format.

The same pattern repeats across many CIslem query builders, so I'll change all of them the same way and fix comments that mention TO_DATE. One edge case: the upper bound covers the whole day only if paramTarih2 has no time part. Tests should check that a log entry late on the paramTarih2 day is included, and that entries exactly on paramTarih1 are included. They should also check that the results do not depend on NLS_DATE_FORMAT. An index on LOGISLEMTARIHI probably still won't be used, same as before, and needs a look.